Calculation validation for table editor columns only ever checks the first column, so errors in later columns go unnoticed, and a column with no integer properties could fail the check. Separately, cells in matrix-type tables beyond the first row resolve to the wrong column index. Both need fixing so validation and cell lookup are correct.

The validation loop walks over TableProperties.EditorElements with index i but reads element 0 every time. So it checks the first column Count times and never looks at the others. A later column with a bad calculation passes. I index with i. Once every element is visited, I have to expect that some columns carry no IntProperties. Dereferencing those would throw, so I skip them when IntProperties is null, which lets them pass the check. The first column probably always had IntProperties, which kept this hidden until now.

In the matrix branch, colIndex divides the full offset from the table start by the first element's DataSize. That is only right on the first row. From row 1 on, the result runs past the number of columns. rowIndex already divides by LineSizeInTable, so I take the offset modulo LineSizeInTable before dividing, which gives the position within the row. Tests should use an offset on a second row, an offset at a row boundary, and a table whose invalid column is not the first.